QR codes have two problems today. Alphanumeric mode rejects the full stop, even though '.' is one of the standard alphanumeric characters, so text like "3.14" cannot be encoded that way. Structured append treats `SymbolIndex` as zero-based, so the first symbol is 0. Users expect the first symbol to be 1 and the last to equal `SymbolCount`. Both should follow the standard: '.' encodes in alphanumeric mode, `SymbolIndex` runs from 1 to `SymbolCount`, and the header still decodes to the correct sequence.

The structured append header holds the index and the count in 4 bits each, and the count is already written less one. The index is checked against 0 ≤ index < count and written as given. That makes `SymbolIndex` zero-based while `SymbolCount` is one-based. So the natural pairing of index 3 with count 3 is rejected, and index 0 is accepted. I could keep the zero-based index and only document it. But the property reads as a position among `SymbolCount` symbols, so I am moving it to one-based. The check becomes 1 ≤ index ≤ count, and the encoder writes index − 1, the same way it treats the count. The limit of 16 on the count stays the same.

Alphanumeric mode is gated by `isAlphanumericCodeword`. Its character list skips 46, the full stop, even though '.' sits among the standard alphanumeric characters next to '-' and '/'. Adding 46 to that check should be enough. I also want a Micro QR case compared against zint, so the bit layout for data containing '.' matches a reference and does not just round-trip.

In this test file, the existing header case needs to change. Index 2 of 3 should decode with sequence 0x12. Index 3 of 3 should now encode and give 0x22. Index 0 must return null. The over-limit case used index 0 with count 17. Index 0 now fails by itself, so that case should use index 1 to keep testing the count limit. I will also check that "3.14" round-trips in AlphaNumeric mode.